Two cases in the span tool go wrong with existing walls. If I start a drag on a wall and carry it past that wall's end point, the cursor ends up over no wall, and the tool seems to throw a NullReferenceException instead of just carrying on. If I draw a span backwards, from a new start point onto the start of another wall, that other wall may not be left as it was. Dragging off a wall should be harmless. A span ending on another wall's start should leave both walls unjoined and intact, the same way a span ending on another wall's end already does.

Right now the span tool handles splitting a wall from a point on it, and it leaves a wall unjoined when a span lands on the end of another wall, logging "That last span didn't connect. Sorry about that." Two neighbouring paths look fragile. First, when a drag that began on a wall moves off that wall's end, the wall-under-cursor lookup probably comes back null, and some later code uses that result without checking it. Second, the unjoined case probably only looks at the other wall's end point and not at its start. So a backwards span from (-2,0,10) onto (4,0,7), which is where the earlier wall from 4 0 7 to 6 0 7 starts, may be handled the wrong way. I plan to add a null guard where the hovered wall is read, not catch the exception further up, and to treat a start point the same way as an end point in the unjoined check.

For tests, I add a second drag to the split test, from 0 1 10 to 2 0 10, and check that the output has no "NullReferenceException". I also extend the unjoined test with the backwards drag, print the Span Point container, and check that the span point at (-2.00, 0.00, 10.00) with material Blank still holds its whole span collider at (0.00, 0.00, 10.00) scale (0.20, 2.00, 4.00), which shows the wall was not cut or joined. The test gets renamed to say end or start.